When the application runs under Mono, opening the print preview and then choosing Print only brings up another preview instead of sending the packet to the printer. After a preview, a later Print should reach the printer, because users cannot print their immigration forms otherwise.

ShowPrintPreview prepares the rows, hands the shared printDocument to a PrintPreviewDialog, and shows it modally. On Mono, showing the preview seems to swap the document's PrintController for a preview controller and leave it there once the dialog closes. So when PrintPacket later prints the same printDocument, it still renders into a preview. The .NET Framework probably restores the controller on its own, which is why this only shows up under Mono.

The smallest fix is to record printDocument.PrintController before building the dialog and assign it back once the using block has disposed the dialog. That works whatever controller the document had, whether the default one or something set elsewhere. A fresh PrintDocument per preview is the other option, but handlers and settings are probably wired onto printDocument, so restoring is less invasive. I'll add a comment saying why this is needed. A test should preview, then print, and check that the controller in place at print time is the original one, not a preview controller.